Checking whether PN security class 2/3 is activated decentrally across connected devices gives the wrong answer. Only the first connected device is looked at, so an activated device later in the list goes unnoticed. The check should report true if any connected device has it activated.

Right now the loop over connectedDevices returns on its first pass. It takes the head module of the first device, reads the attribute "IsPnSecurityClass2And3DecentralActivated" (defaulting to false), and returns that value. If that first device has it off and a later one has it on, the method still returns false. The existing comment even says the first device alone decides, which clashes with how the other overload behaves according to the comment I am writing: there the first activated device ends the search.

The fix is to return true only when the attribute reads true and otherwise keep looping, falling through to the existing return false. That makes it an any-match check with an early exit. An empty collection and the outer guard still give false. A test should cover a list whose first device is inactive and a later one is active, expecting true. It should also confirm that all-inactive and empty inputs give false.